The field that drives the scrolling loading bar is named progressOfScenes2. That makes it look like a second progress value when it is really a time accumulator for the texture's horizontal scroll. Rename it to say what it does, so readers don't mix it up with progressOfScenes. Behaviour stays the same.

In OnGUI, while loaded is false, progressOfScenes2 grows by Time.deltaTime each call. It is used only as the x component of the texture coordinate rect passed to GUI.DrawTextureWithTexCoords. It never measures download progress. The width and the repeat count both come from progressOfScenes. The comment above the draw call already calls it the time-driven x offset, so the name is the odd one out. I'll call it barOffset, which matches its job as the scroll offset for the bar texture.

This is a pure rename. The declaration, the increment and the use in the tex coord rect all change together, and nothing else in the logic changes. It is a private field, so other classes probably don't touch it, but I'll search the project for the old name in case anything uses it by reflection or string. It isn't serialized public state. There's no behaviour to test beyond checking that the bar still scrolls and fills as before.